The Buscar button does nothing on the access notifications and access profiles screens, and on the access schedules screen searching only happens when a column header is clicked. Users need Buscar to filter each list by the text they type. Notifications and profiles should match on description, and schedules should reuse the existing search. This lets a long list be narrowed without scrolling.

Today pCargarListaNotificaciones and pCargarListaPerfilesAccesos take only a finished SQL string and a ListView. They set CommandText to that string and fill the list, so a caller has no way to pass a search value except by building it into the text. The profiles form has an empty btnBuscar_Click with no Handles clause, and the notifications form probably has no handler for its button. I want the forms to send a "like ?" query and hand the search text over separately as an OleDb parameter. That way I don't have to double quotes myself, which is what the schedules column-click path does.

I'll add an optional sBuscar to both loaders. When it isn't Nothing, I add it with AddWithValue("?", ...) before the command runs. Existing callers pass nothing, so they behave as before. The forms wrap the text in % on both sides. On the schedules form, Buscar just calls the column-click handler as column 2, and its summary comment needs to say so. Tests should type a fragment, press Buscar, and check that only the matching rows remain: Tarde, Deposito noche and Puerta forzada.